Schedule rate and power values break on machines whose regional settings use a comma as the decimal separator. Grid cells are written in one format and read back in another, so values can be misread or fall back to defaults such as -20.0. Values should round-trip the same way under any system locale.

When a schedule row is selected, the handler copies grid values back into dataSetMSSchedule. It reads the rate with Convert.ToDouble on cell 5 and the power with double.TryParse on cell 4, and both use the current culture. Elsewhere, the grid cells are mostly written with invariant "F1", so a value like "0.5" stays in that form. On a comma-decimal locale the power TryParse then fails or misreads, and a failed parse loads as -20.0. Convert.ToDouble may also misread the rate or throw.

I want the fix to be consistent. I will pass CultureInfo.InvariantCulture to Convert.ToDouble, and NumberStyles.Float with the invariant culture to TryParse. The writers of power cells, which call power.ToString() with no culture, also need the invariant culture, along with the other schedule readers. A test should run under a culture such as de-DE and confirm that rate and power round-trip exactly. It should also confirm that unparsable power text still yields -20.0.